When the event server answers 429, the installer sends the same event again at once, and keeps doing so for as long as 429 comes back. The caller stays blocked the whole time, and a throttling server gets hit even harder. Throttled events should be retried only a few times, with a growing wait before each retry. The retries should run in the background so the first call returns after one request. Each HTTP response should also be released once it has been handled.

Today SendEventAsync builds the message, sends it, and if the send fails with needRetry set (only a 429 sets it) it calls itself straight away. Despite its name, all of this runs on the caller's thread. There is no limit and no pause, so a server that keeps saying 429 means an endless stream of requests and a caller that never returns. The existing test only stops because its listener answers 429, 429, then 500. I will add a retryCount parameter with a default of 0 and a MaxRetryCount of 3. Each retry is scheduled through Task.Delay(...).ContinueWith, and the delay grows linearly: RetryDelayMilliseconds times (retryCount + 1). The first call then returns after one request, and later attempts run on the thread pool. I prefer this to Thread.Sleep inside the recursion because a sleep would keep blocking the caller. The message is still rebuilt from the same event on each attempt. Any exception in the continuation would go unobserved, so I need to check that the send path catches its own failures.

I will also wrap the response handling in using (httpWebResponse) so every status branch disposes the response. The test should pin down the timing. Against a listener that always answers 429, the listener should see exactly one request when the call returns. Within a generous timeout it should reach four requests. After a further pause there should still be four, which confirms that retries stop after three.